A subanagram search with a blank (`?`) in its letters should treat the blank as any one letter, the way an anagram search already does. For example, "cat?" should find every word that can be built from C, A, T plus one letter of any kind.

Anagram search already handles a blank: "?at" returns ATE CAT EAT TEA. Subanagram search is only exercised with plain letters, such as "cate". I suspect the subanagram path treats `?` as a literal character or skips it, so "cat?" finds too little. I still need to read the matcher to confirm this. The fix I want is for the subanagram check to count pattern letters and blanks the same way the anagram check does. Each letter of a candidate word first consumes a matching pattern letter, then falls back to a blank. The word matches if nothing runs out. I'd rather share that counting logic than add a separate wildcard branch.

The edge cases are these. Blanks may go unused, since a subanagram needn't use every tile. A word needing more blanks than are given must fail. Repeated letters must each take their own tile. The test should show that "cat?" yields AT ATE CAT EAT TEA. That is the same set as "cate" here. ATE, EAT and TEA use the blank for E, and AT leaves tiles unused. Words needing two letters outside C, A, T stay out.